The local flag that records whether the inline location is compiler-generated is named `isNativLocation`. The name is misspelled and does not match the `CompilerGenerated` property it is read from. Readers have to guess what it means. Give it a clear, accurate name, with no change in behaviour.

The code works out an inline file, line and column. It starts from `CallerSitePosition` and then chooses the source by `Site`: for `MessageSite.Callee` it takes `CallerSitePosition.ShortFilePath`, and otherwise it takes the `Position` fields. A boolean tracks whether the chosen location is compiler-generated. When that boolean is set, only the file name is returned, because such a location has no usable line. The boolean is called `isNativLocation`, but it is assigned only from `CompilerGenerated`. The misspelled "Nativ" and the reference to native code both mislead. The comment just before the check already says "compiler-generated", so `isCompilerGenerated` fits the data and the comment.

This is a rename of a local variable, so all uses inside the block change together: the declaration, both branch assignments and the `if`. Nothing outside the method can refer to a local, so other code does not depend on it. The redundant reassignment in the Callee branch stays as it is, because the goal is no behaviour change. Existing tests on the returned location string should pass unchanged, especially the case where only the file name is returned.